The online translation UI state code does not build because it creates decisions with argument names the decision record does not have. The success path also leaves out message fields that the record currently requires. I want it to build again and keep the same behaviour: the busy state ends, the right text is shown, and each blocking recovery alert with its buttons appears at most once until reset.

OnlineTranslationUiState builds an OnlineTranslationUiDecision using the names ShowNow, FlagWasRequested, AlertMessage, NoticeMessage, PrimaryText, SecondaryText and CloseText. The record's parameters are StopBusy, ShowMessage, Message, Notice, PrimaryButtonText, SecondaryButtonText and CloseButtonText, so none of these named arguments resolve. On Success the code passes no message strings at all, but the record declares them as plain required strings. I could keep the old names by renaming the record's parameters, but the record's names describe the UI intent more clearly. Other consumers probably already read properties such as ShowMessage and Message, so I am aligning the callers to the record instead.

I also have to change the record. Message, Notice and the three button texts become nullable and default to null. That lets the success branch leave them out. It also stops the blocking branch's conditional nulls from raising nullable warnings. Other consumers of these properties need a look so they handle null correctly. Tests should check four cases. Success gives StopBusy true, ShowMessage false and a null Message. The first blocking recovery sets ShowMessage with "重试", "去设置" and "稍后处理". A repeat of the same action gives ShowMessage false but still fills Notice from GetNotice. A blank currentTranslation falls back to sourceText.